Searching or filtering on text that contains *, %, [ or ] gives wrong results, because those characters act as wildcards or brackets in the filter instead of matching themselves. Also, a failed query leaves the database connection open. Filters should match text literally, and failures should not leak connections.

The escape helper only doubles single quotes, which keeps a quoted literal intact in a DataView filter. Inside a LIKE pattern, though, * and % are wildcards and [ ] have special meaning, so a value like "a*b" matches far more than itself. I plan to wrap each of those four characters in brackets with a single regex pass, so "a*b" becomes "a[*]b", and then double the quotes as before. Bracketing ] as well as [ is what the filter syntax expects. I need to check whether any caller passes this result into an = comparison rather than LIKE, since there the brackets would probably be read literally.

Separately, the catch block that sets res to false leaves _DbConnection open when the query throws. I want it to close the connection, guarding against a null connection. Tests should cover a filter on text containing each special character and a quote, and a query that fails.